Reopening a device's editor tab after closing it with unsaved edits loses the star in its title. The tab then looks clean although its values differ from what was last written or read for the device. The title should still end with "*" whenever the shown parameters differ from the stored ones, so users don't lose track of pending changes.

Right now Handle(HasBeenSaved) only checks whether _savedDeviceParameters has an entry for the device UId. Any device that has an entry counts as saved, whatever parameters the caller passes. When a tab is reopened with edits still pending, the entry from the earlier read is still there, so the presenter is told everything is saved and drops the star. The caller's c.Parameters are never looked at. That is probably why the doc comment says HasBeenSaved "reports whether a key exists".

I want to compare the content. I map the incoming parameters to store models with Translator.From and serialize each one with the same _options used for storage. I then sort both string sequences and test SequenceEqual. Sorting makes the answer independent of order, and serializing avoids relying on equality of ParameterStoreModel, which I haven't checked. A missing key still returns false, and a failed save still removes the key. The field's doc comment needs updating to match. A test should edit a value, close the tab, reopen it and assert the title is "Device1*". The tab-opening helper has to be able to stop waiting for a star-free title in that case.